In the army flag's staggered monster release, the local that first holds the number of pending cards and is then capped to the per-tick batch size is called just `num`. That hides what it means. It should read clearly as the batch released this tick, with behaviour unchanged.

Once the army has been created, the update reads `m_MonsterInfoList.Count` into a local called `num`. If that is above zero and more than 0.5 seconds have passed since `m_CreateEscapeTime`, it clamps the local to 3. It then spawns that many cards from the front of the list, removes the same count with `RemoveRange`, and resets the timer. The one variable means two things: first the pending total, then the batch size. A bare `num` gives a reader no hint of either. I want to rename it `releaseCount` so the loop bound and the removal range plainly refer to the same batch.

I am renaming rather than splitting it into two variables. The existing comments already explain the cap of 3 and that cards are removed only after they spawn, and a split would add lines without making anything safer. This is purely a rename inside one method: the comparisons, the clamp, the 0.5-second interval and the removal order stay exactly as they are. A test should confirm that 7 cards still come out as 3, 3 and then 1.